The reply handlers in UI_SearchId compare a response's `rt` field against a bare literal 0 to decide whether a friend search, a CDKey redemption or a guild lookup succeeded. The same meaning is already carried by `HttpResult.Success` elsewhere. These checks should state that intent explicitly and match the other UI screens, so readers don't have to guess what 0 stands for.

Right now each callback checks `ret == HttpResult.Success` for the transport (the guild lookup does this explicitly, after deserializing). It also deserializes the payload and tests `info.rt == 0` to pick the success branch. The comments record that 0 means found or granted and that codes like 1, 2, 3, 5 and 6 map to their own hints. So the literal 0 is a magic number for the server's success code. I'll compare against `(int)HttpResult.Success` instead. That names the meaning and matches the same rewrite going into UI_Shop, UI_SoulShop, UI_SevenDay, UI_StarPanel and UI_ShoppingGuide.

This keeps behaviour the same only if `HttpResult.Success` is 0. I believe it is, but I still need to confirm that in the enum. I am not adding a separate rt enum, because the other screens use the same cast and consistency matters more. The non-zero branches in these handlers stay as they are. A test should feed `rt` 0 and a non-zero code to each handler and check that only 0 takes the success path.